When the Leader buffs nearby enemies, each gets +2 speed, but when the twenty seconds run out only 1 is taken away. Buffed enemies therefore end up permanently faster than their base speed. The invisible enemy also seems to restart its turn-invisible sequence over and over, so its sound keeps playing after it has already faded out. I want every enemy back at its base speed once the buff ends, the invisible effect to trigger once, and tests that catch both.

Every attack script doubles damage and adds 2 to nav.speed when buffed. The expiry branch halves damage but subtracts only 1, so speed drifts upward. InvisibleAttack is worse. It adds speed only when nav.speed is not 0 but always subtracts on expiry. I'll store the amount it actually added and remove exactly that. The other scripts can simply subtract 2. The update loop also starts TurnInvisible whenever Invisible isn't playing and isInvisible is false. That stays true for the whole coroutine, so it probably gets started several times and replays the audio. A turningInvisible guard, cleared when the coroutine finishes, fixes that. While I'm there, the walking/attacking condition in MeleeAttack and InvisibleAttack has a precedence slip: the `||` escapes the inRange check. It needs parentheses.

The existing leader test only checks melee damage, melee speed and the buff particle. I'll extend it to visit the Invisible, Melee, Range, Roar and Spit zones before the Leader Zone so those enemies are spawned and buffed. That includes the Invisible Zone, with a wait so that enemy has finished turning invisible. While buffed, the invisible enemy should be at 6. I'll then go to the Boss Room Entrance, probably to get clear of the leader so it doesn't buff again, and wait 20 seconds. After that, melee, range, roar and spit should all be at 3.5 and the invisible enemy at 4. In the invisibility test, half a second after the 2-second check, its AudioSource should no longer be playing.